The drop handler for the Scalar2 table is hard to read because the dragged payload sits in a local called `s2`. That name says nothing about what it holds. The same handler covers adding lists to the grid, setting cell values, replacing a constant channel and writing overrides, so the short name comes up again and again, and it is easy to mistake for a channel or a table. I want the variable to describe what it is, the selection being dragged, so reviewers can follow each path. Drop behaviour must not change at all.

Inside `DoDrop`, the code gets the `Scalar2DraggedSelection` from the `IDataObject` and keeps it in `s2`. From that one variable it reads `DraggedChannel` to decide two things. The first is whether to return early when `AnalysisChannelId` is null. The second is whether to loop over the list entries in `Selection` and call `m_table.AddList`, or to call `AddCustomList` with every id. Later on, `s2.Selection.Count` is the drag count, `s2.DraggedChannel.AnalysisChannelId` replaces `ConstantChannelId`, `s2.Selection[i]` goes into `chan.SetValue`, and `s2.Selection[i].AnalysisChannelId` becomes the `OverrideId` of each new `Scalar2TableChannelOverride`. The name is opaque, and that is the whole problem. Probably it comes from the type name, but in this method `s2` sits near `chan`, `c` and `label`, and it does not read as "the thing being dropped".

The fix is to rename the local to `draggedSelection` everywhere it appears in the method. I thought about keeping `s2` and adding a comment, or destructuring `DraggedChannel` and `Selection` into their own locals. A comment can drift from the code. Splitting into separate locals would change the shape of the code, and on the `AddToGrid` path it would mean taking `Selection` before the null-channel check. A plain rename leaves every expression intact. The related analysis code has a local `ic2` that needs the same treatment (to `grandparentCapabilities`), so this is part of a wider clean-up of unclear local names rather than a one-off.

Nothing about behaviour should move. The null check on the retrieved object stays. The null-conditional `DraggedChannel?.AnalysisChannelId` stays. So do the `Where(x => x.IsList)` filter and the indexing by `i`. When renaming I have to catch every occurrence, including the ones deep in the cell and override branches. Missing one there would either fail to compile or, if some other `s2` were in scope, bind to the wrong thing. As far as I can tell there is no other `s2` in scope, but I will check the whole method rather than assume.

No new test is strictly needed for a rename, since the compiler enforces it. If existing drop tests are there, they should still pass unchanged. If coverage is thin, a test worth having would drop a selection onto a cell with `AddToCell` and check that `SetValue` receives the selection items in order. A second test would drop onto the grid with a list channel and check that `AddList` is called once per list entry.